The scale-tween script stores scale values in locals named newPos, newPo2, newPos1 and newPo3. These read like positions, which makes the code misleading. The sibling movement scripts have the same unclear names. Rename the temporaries so each name says what it holds. Behaviour must not change.

The per-frame update does three things. It advances mfCompletion by Time.deltaTime times mfRate. It lerps from mvStart to _end into a Vector2, then builds a Vector3 that keeps the current localScale.z. It writes that Vector3 to localScale, but only when mvStart differs from _end. Once completion reaches 1, it recomputes the clamped lerp, writes the exact end scale, and resets mbBegin, mfCompletion and mfRate. Every value here is a scale, yet the locals are named as positions (newPos, newPos1) or carry meaningless suffixes (newPo2, newPo3). That makes it easy to think this script moves the object.

I'll rename them to newScale and newLocalScale for the per-frame values, and endScale and endLocalScale for the finishing step. The logic stays exactly as it is. That includes recomputing the lerp at the end, which I keep rather than fold into the first value, so no timing behaviour shifts. The position tweeners get the matching newPosition, endPos and endPosition names. Their moveBallFruit call must take the renamed end value. A test only needs to confirm that the final localScale equals _end, z is preserved, and the state resets exactly as before.